Nodal analysis gives wrong node voltages when floating voltage sources form more than one supernode and a later source connects back to an earlier supernode rather than the latest one. Each such source should be grouped with the supernode it actually shares a node with, so these circuits solve correctly.

Today `setSNList` opens a new group only when neither of a source's nodes is already in `j`. Otherwise it always appends to `sNList[sNList.length - 1]`, the most recent group, whatever node it shares. So with sources 1–2, then 3–4 (a new group), then 2–5, the 2–5 source lands in the 3–4 group even though it shares node 2 with the first group. The supernode equations are then built from the wrong sets of nodes, and the solved voltages come out wrong.

I'll keep a parallel array `grupos` next to `j`, recording the group index of each node pushed. The first source's two nodes get group 0. For each later source I look up `no1` in `j` and, failing that, `no2`. If either is found, the source goes into that node's group. If neither is found, it goes into the newly opened last group. Its two nodes are then recorded with that same group. This is smaller than rebuilding the grouping with a full merge pass. It does not merge two existing groups when one source touches both, because `no1`'s group wins, and that case still needs a look. The doc comment needs to match. The test should cover exactly this two-supernode circuit: v1 = v2 + 1, v5 = v2 − 3, v1 + v5 = 0, and v3 = v4 + 2 with v4 = 0. That gives node voltages 0, 2, 1, 2, 0, −2.